The fragment code in the Droid UI carries leftover clutter: throwaway names like htppx and sWeb2, typos such as msgPluedeTardar, and fragments declared as null and then assigned on the next line. This makes the handlers harder to read. I want it tidied without changing how anything behaves.

In the hotel info web handler, the text from txtWeb is trimmed. If it starts with neither "http://" nor "https://", "http://" is prepended, and the result goes to a new Social fragment with RedesSociales.Web. The names htppx and sWeb2 say nothing about what they hold, and the fragment is declared null before being assigned on the next line. I'm renaming them to prefijoHttp and url and initializing the fragment where it is declared. The prefix check, the transaction and the animations stay exactly as they are.

The same cleanup runs through the sibling fragments. There I rename the Social and Seccion constructor parameters to match their fields, using this. to qualify them. I also fix the misnamed language and sync-dialog variables and drop a duplicate base.OnCreateView call.

Nothing here should change behavior, so existing tests should cover it. One worth pinning down is that a bare domain still opens as "http://…" and an "https://" address passes through unchanged.